The find dialog and the options dialog are full of bare literals. The help file name "SydaTo.chm" is typed out in each dialog, and so are the topic ids "004" and "001". The Look In sentinels -2 (all columns) and -3 (saved selection) are repeated in several places, and the Find tab is checked by a bare index 0. A later rename of the help file, or a renumbering of the sentinels, could update one spot and miss another without anyone noticing. Each of these values should be defined once and named, and the dialogs should behave exactly as they do today.

Today, pressing F1 in the find dialog calls Help.ShowHelp with "SydaTo.chm" and topic "004". The options dialog's HelpRequested handler does the same with topic "001". When the Look In combo is first filled, it gets a ListBoxItem<int> for all columns carrying -2. The selection-sync logic compares the first item's Item against -3 to decide whether to remove the saved-selection entry or insert one. A comment, "SAVE_CURRENT_SELECTION", and the nearby comments about the saved-selection entry hint at what -3 means. UpdateUI treats tab index 0 as the Find tab. Nothing is broken, but the meaning lives in people's heads, and the same number shows up in both an insert and a compare.

I'll put the help file name and the per-dialog topic ids in one help-topic holder. Both dialogs will read from it, and keeping everything help-related together makes the mapping easy to audit. The Look In sentinels belong with the search state, so I'll put them as named constants on SearchInfo. That type is probably what later reads the chosen Look In value, which ties the producer and the consumer to one definition. The tab index is local to this dialog, so a private constant there is enough. With names in place, the inline comment is redundant and I'll drop it.

The key constraint is that every value stays the same. The file stays "SydaTo.chm", the topic ids stay "004" and "001", and the sentinels stay -2 and -3. Changing any of these would break the help mapping, or the checks that compare against sentinels stored in existing combo items. I also need to find any other code that still uses -2 or -3 for Look In, probably wherever the search runs, and move it to the same constants. One line sets cmbLookIn.SelectedItem to the bare sentinel, not to a ListBoxItem. I'm replacing only the literal there, but that assignment deserves its own look later, because it may not select anything.

Tests should pin the following. F1 in each dialog opens the expected file and topic. The first Look In entry after population is "all columns" with the all-columns value. Opening with no selected cells removes a leading saved-selection entry. Opening with a selection inserts exactly one saved-selection entry, even when this happens twice in a row. UpdateUI focuses cmbFindWhat when the Find tab is active.